Different parts of the suite refer to the same audiometry concepts by different enum member names. The AUD module shows up as AUD, Audiometry or Aud, the tone test as AudTone, Audiometry or PureToneThreshold, and both ears as Binaural. The shared enums in Interfaces.Enums now use one name for each concept, so callers that still use the old names no longer line up with them. The audiometry print table should use the consolidated names and build the same table as before: the same session, the same data set, the same ears and the same rows.

Today the audiometry print table view model takes the first session whose ModuleId is ModuleId.AUD and keeps the previous session if Sessions is null. From that session it takes the data set whose TestId is TestId.AudTone. It then filters curves by m_earside, treating Earside.Binaural as "show both ears", and orders them by Earside. Each curve gets a line view model, with a flag that says whether the row label should name its ear, plus an extra masked row when HaveMasked is set. The logic is fine. The trouble is that some of these member names differ from the ones other modules use for the same things, and the shared enums now use a single spelling.

I'll map each reference onto the consolidated members: ModuleId.Aud, TestId.ToneAudiometry and Earside.Both. This is the same mapping the ABLB print model, the MHA view model and the AUD base view model get. I won't add aliases or obsolete members to the enum. Keeping two names for one value would bring back the drift this work removes.

One thing needs a check. OrderBy(n => n.Earside) depends on the underlying numeric values. If the consolidation changed those values, the order of the ears in the binaural table would change without any compile error, so I need to look at the enum definitions. Tests should pin three things. For Both, the table has rows for both ears in a stable order, ear-named labels, and a masked row right after its threshold row. For a single ear, only that ear appears. A null Sessions keeps the earlier session.